Two touch-input problems need fixing. A fresh tap on the music slider in settings moves the value as if dragged from wherever the last touch ended, when it should start from where it lands. Holding a key on the on-screen name keyboard types the character more than once. Both make settings and name entry unreliable on touch devices.

The settings test presses the music slider at (351, 347), releases, and sees `GameSettings.music` at 20. A new tap close by, at (345, 347), should leave it at 20. My guess is that the slider works from the gap between the current touch and the last remembered touch position, and that position is not reset when the finger lifts. The next press then counts as a drag from the old spot. The keyboard probably fires a key on every frame that finds it pressed, not on the frame the press begins. So a held key keeps appending to `TextBox.nameedit`.

The fix in both places is to react to the edge of a touch rather than its state. A slider drag should start from the press point. A key should type once per press and again only after a release and a new press. I add both checks to the existing tests. In the slider test, a second tap near the first must not change the value. In the keyboard test, a key held through several frames and then released must add exactly one "1". This sits just before the max-length check, so the earlier edits still hold.